The build preview ignores Q/E rotation, so the ghost keeps facing one way while the placed piece may not. The rotation value also starts at an odd 100 and is not cleared when build mode closes. Switching pieces with keys 1–7 during build mode changes what gets placed but leaves the old preview on screen. The preview should turn with Q/E, start each session unrotated, and always show the piece that will be placed.

Today rotZ is initialised to 100 and its doc comment calls it an offset that does not start at zero. HideBuildingMode resets heightY and currentRot but leaves rotZ alone, so a turn carries into the next session. The code that positions the preview sets only transform.position. The ghost therefore never shows the turn, even though placement probably uses rotZ or currentRot; I still need to check which. Separately, the Alpha1–Alpha7 branches only reassign currentObject. Nothing rebuilds currentPreview, so after a switch the ghost still shows the old piece.

My fix is to start rotZ at 0, reset it with the other values in HideBuildingMode, and set the preview's rotation to Quaternion.Euler(0, rotZ, 0) next to the position update. That makes rotZ a turn about the vertical axis, and I'll update its comment to say so. For switching, I'll record currentObject before the key checks and call the existing ChangeCurrentBuilding only when isBuilding is true and the object actually changed. This avoids rebuilding when the same key is pressed again or when build mode is off. I still need to confirm that ChangeCurrentBuilding destroys the old preview rather than leaking it. I also need to check whether the snap-point override changes rotation. A test should hold E, assert the preview's y rotation is nonzero, and check that the placed record's rotation equals it. It should also press Alpha7 while building and check that the preview's name is the new object's preview name plus "(Clone)".